The store has several scroll strips that should follow one another. A strip only lets itself be moved by the others when it is not being dragged. After the finger lifts and the list snaps to a row, the scroll menu must therefore report that it is no longer dragged, or the strips cannot stay in step. The widget tests should also stop covering the three-button iCloud dialog.

The scroll menu test taps a cell and checks the reported index. It then drags the list until iRowIdx is 2, releases the touch with Input.SetTouch(null), and runs ten frames. At that point it only checks that "Item 2" is drawn snapped at Rect(500, 50, 300, 50). It never looks at bDragged. So nothing pins down whether the menu still calls itself dragged once the touch is gone. The store's linked strips probably depend on that flag to decide who leads and who follows. A menu that stays "dragged" after release would block the other strips. I want bDragged cleared as part of the release and snap in the menu itself. Making each consumer also inspect the touch state would spread the same rule over several places. The locked case keeps its existing check that the list stays put.

The test should assert bDragged is false right after the release frames, next to the snapped-rect check. I'll update the test comment so it says why the flag matters. I'm dropping ICloudDialogAnswersTheButtonNumber from this file, probably because the three-button dialog no longer belongs in these widget tests. I still need to check that nothing else relies on it.